The Blazor app no longer builds cleanly against the current application layer. The file views, dialogs and the cart view hit broken call sites and imports. The app needs to build again so its home page can be rendered and checked in bUnit tests against an in-process silo.

This view clears the next-step block in two places, both by calling Facade.UserInterface.SetNextStepError() with no argument. One is in OnDisposeAsync, so the block does not carry over to the following view. The other is after a file is handled, because any handled file should unblock the next step. The parameterless form probably no longer resolves, perhaps because the method now needs the error value passed in. I will pass null explicitly, which keeps the intent of clearing the block. I could add a default value on the facade instead, but that would change the application's API just to suit callers, and an explicit null reads more clearly here. I still need to check that null really means "no error" in SetNextStepError's implementation.

Other files need changes in the same pass. Some imports are unused or duplicated, such as the GuiContext aliases. HostMessages and FlowKeys should be imported as static. In CartView, State is ambiguous and has to be fully qualified as the OrderCreator State. The new bUnit tests render Home inside MainLayout. They should pin down that the flow stops at the printer check, showing its message view, and that a message box's answer comes back to the caller. For this view, a test should show that leaving it and handling a file both clear the block.